A cleanup pass across the game scripts to drop single-use temporary locals and declarations that sit apart from their first use. In the ammo script, the game manager lookup in Awake goes through a throwaway variable, and both damage methods declare the hit effect variable outside the block that uses it. The code should read more directly with no change in behaviour.

Today AmmoController.Awake stores the result of FindGameObjectWithTag("GameManager") in a local gm only to call GetComponent<GameManager>() on it once. ApplyDamageMultipleTargets and ApplyDamageSingleTarget each declare GameObject hitEffect at the top of the Target null check. It is only assigned and used inside the hitEffectPrefab null check, where it is instantiated and passed to Destroy with 1.5f. I chain the lookup into one expression and move the hitEffect declaration into the inner block, so its scope matches its use. The same pattern gets the same treatment in the other scripts in this pass: the Awake lookups, the wave-text strings and the Hero construction.

Behaviour should not change. If no object carries the GameManager tag, the chained call still throws a null reference in Awake, exactly as the two-line version did. I still need to confirm nothing later in either damage method refers to hitEffect, because moving it into the inner block would break that. There is no new logic to test. The check is that the project compiles and a hit still spawns the effect and destroys it after 1.5 seconds.